The VideoPlayer's media-source bindable property is named "Dick", an unprofessional name that says nothing about its purpose. It should be called "Source", which is how callers and XAML will refer to it, with behaviour unchanged, so the public API reads clearly.

Today VideoPlayer exposes a string bindable property, DickProperty, with a Dick CLR wrapper. The class summary also calls it "Dick, the source". The Android renderer compares against DickProperty in the property-changed handler that calls SetSource, and reads Element.Dick in several places: the null-or-whitespace check, Uri.Parse for SetDataSource, two error log messages, and the size-capture check that uses IsNullOrEmpty. The name is crude and misleading. Nothing about the value changes. It is still a string with a null default, and I am not converting it to a MediaSource type or adding anything else.

I rename the property to Source, with SourceProperty built from nameof(Source), and reword the doc comment to match. Because nameof is used, the PropertyName string also becomes "Source". That means every comparison against args.PropertyName has to use the new field, so I update all Android renderer references together. Other platform renderers, XAML files and bindings that use "Dick" probably exist and still need a search. A test should confirm that setting Source raises a property change named "Source" and that the renderer still loads media from it.